The race results screen offers two rewarded videos: one for coins and one that multiplies the race's coins. The video manager also supports a third kind, a video that grants a random one of the three rewards (gas, coins or the multiplier). The race scene never offers that video, so players can't watch it. Add a watch button for the random-reward video to the results screen. When the reward drawn is gas, it has to reach the race's actual gas, and the player has to be told what they received.

RaceShop sets up the video manager for the race. It turns on Unity Ads with the shortest wait so that network is the one that gets ready. It wires the coins controller into `videos.cc` and builds the results buttons. The extra buttons list holds only the multiplier watch button, which calls `OpenRewardVideoForMultiplier`. The random-reward entry point, `OpenRewardVideoForRandomReward`, is never reachable from a button. Also, the manager has no gas controller wired in. A random draw that lands on gas probably has nothing to add the bar to, or fails outright. That is the real gap, beyond the missing button.

The fix follows the existing pattern. I add a second `Watch` call for a "WatchVideoRandom" button on the results, next to the multiplier one, so it shares the same show/hide handling as the other extra buttons. I also set `videos.gas = buyGas.gas`, reusing the same GasController the gas pop-up already buys into. A separate lookup could drift from the one the race actually uses. I update the header and setup comments to name the third video and its three possible rewards.

The test should fix the random draw to the gas pick. Seeding `Random.seed = 1` makes `Random.Range(0, 3)` give 0, which is gas. The test starts with 50 gas in `ks_gas`, crashes out to the results, clicks WatchVideoRandom and runs a second. It then checks that the saved pref and `GasController.actualValue` both read 60. It checks that the reward message is built from the `video_gas_reward_1` and `video_gas_reward_2` texts around the 1. It also checks that the WatchVideoRandom button is gone afterwards, so it can't be claimed twice. The coins and multiplier picks of the random video could use similar tests later.